Calling the sync client registration more than once on the same service collection adds the hosted sync runtime again each time. The host then starts and stops the same runtime repeatedly. Repeated registration calls should leave exactly one hosted-service entry for the runtime.

The guard looks for an IHostedService descriptor whose ImplementationType is ClientSyncRuntime. But the registration it protects is a factory lambda that resolves the ClientSyncRuntime singleton, so that descriptor has a null ImplementationType and the guard never matches it. A second call therefore appends another IHostedService. That entry resolves to the same instance, so the host would call StartAsync and StopAsync on one runtime twice. Keeping the factory is right, because it makes the host start the same singleton that IClientSyncRuntime returns.

To recognise my own registration, I give the factory a stable identity by moving it into a private static method returning object. I register that method through the non-generic AddSingleton(Type, Func<IServiceProvider, object>) overload, so the descriptor holds exactly that method. The guard then also matches any descriptor whose ImplementationFactory.Method equals it, and the ImplementationType check stays for type-based registrations. An inline lambda gives nothing I can compare against. A factory some caller writes themselves still won't be detected, which I accept.

A test should call the registration twice and assert that only one IHostedService descriptor refers to the runtime. It should also check that the resolved hosted service is the same instance as IClientSyncRuntime.